LabelEncoder's fit no longer builds: it compares the target's column type against `ColumnType.StrColumn` and `ColumnType.IntColumn`, and the enum does not use those names. The encoder should compile again and keep sorting string and int targets into their branches. Without that, label encoding of classification targets is unusable.

Right now the method takes `ds.Data.GetColumnType(ds.Target)` and branches on it. If the type is string it casts the target column to `DataFrameABCCore.StrColumn` and copies its values into `labels`. If the type is int it casts to `IntColumn` instead. The trouble is the comparisons. They refer to enum members named after the column classes, while the `ColumnType` values used across the code are `ctStr`, `ctInt`, `ctFloat`, `ctBool` and `ctDateTime`. The new column constructors and the data adapters use those names. So the comparisons have to move to `ColumnType.ctStr` and `ColumnType.ctInt`.

I am renaming the enum references rather than testing the runtime class with `is StrColumn`. That keeps the check on the schema's type, which is how the rest of the code decides. The casts to the column classes stay as they are, because those class names are correct. Other branches of this method may also compare against the old names and should be checked. A test should fit a string target and an int target, then confirm that each lands in its own branch and fills `labels` in row order.